Several model classes in TriPos.Shared.Models build their GetHashCode results with a literal 397 multiplier repeated on every line. This magic number is scattered and undocumented. It should be defined once in a shared, named place so the hashing intent is clear and stays consistent across models.

Right now this GetHashCode starts from AuditAdjustmentAmount's hash. It folds in AuditAdjustmentCode by multiplying by a bare 397 and XORing. It folds in ExtraChargesDetail the same way. The collection itself is hashed with an inner Aggregate that seeds at 17 and multiplies by 31. The same bare 397 also appears in the location/date models and the rental agreement model, so the literal is copied in many places with no explanation. I want a single named constant that every model uses. Adding it where it is shared, probably a Constants class, is cleaner than a per-class private field, which would still duplicate the value.

The value must stay 397. That keeps every hash identical, and the change stays a pure rename. I'm leaving the 17 and 31 in the collection fold alone. They are a separate seed and multiplier, and folding them into the same constant would change the results. The unchecked context stays the same.

I still need to check that Constants is reachable from TriPos.Shared.Models and that the constant is an int. A test should assert that equal instances still produce equal hashes, and ideally that the hash values match the ones computed before the change.